Stock codes parsed from quote responses come out with a stray "=" on the end, for example "600000=" instead of "600000". Because of this, parsed quotes never match the codes that monitor handlers registered with, so handlers watching a stock get nothing. Both the regular polled quotes and the separate one-off quote lookup have this problem. Full records should give the bare code, and short records should keep the market prefix but drop the "=". Parsing of the price fields must not change.

Each quote line arrives in the form var hq_str_<code>="<fields>". The code splits the line so that stock[0] holds the left-hand side and stock[1] holds the comma-separated details. The split probably happens on the quote character, because stock[0] keeps the trailing "=". StockCode is built by removing only the "var hq_str_" prefix. Records with more than six fields also have "sh" and "sz" removed. Nothing ever removes the "=", so every StockCode ends with it. Handlers compare against bare codes, and according to the comment in the full-record branch they registered with bare codes, so they never match.

The same expression appears in five places. The polled loop has it in the short-record branch and the full-record branch. The second parsing path, where IsExperience is not set, has it in three places: the initial assignment, the short-record branch and the full-record branch. I'm adding TrimEnd('=') right after the prefix is removed in every one of these. I'd rather not change the split itself. Splitting on a different delimiter would also change what ends up in stock[1], and then the field indexing feeds Convert.ToDouble with different values. A blanket Replace("=", "") would also work, but trimming only the end states the intent more exactly. TrimEnd removes any number of trailing "=" characters, which does no harm because a code never legitimately ends in one. The "sh"/"sz" stripping is applied after the trim, so it works on the same text as before, minus the "=".

Short records of six fields or fewer keep their market prefix on purpose, so they should come out as something like "sh000001" with no "=". Entries with only a name field are still skipped, and that logic doesn't change. I should check other places in the project that build a code from stock[0], in case any of them rely on the trailing "=". That's probably not the case, but it needs a look.

A test should use the local listener to serve a canned quote line for a full record. It should register a handler whose StockCodes holds the bare code, and then assert that the handler receives an entity with StockCode exactly equal to the bare code and with the parsed prices. A second case should serve a short record and assert that the code keeps its prefix and has no trailing "=". The one-off lookup path should get the same checks.